The explosion damage loop in ExplosionOld is harder to read than it needs to be. It copies the overlap result into a second array variable and keeps a separately declared counter. It also builds a two-element array holding the damage and the collider, and nothing ever reads that array. This is a cleanup request. Behaviour must not change: the same colliders get the same force, damage falls off with distance the same way, and damage is still sent as ApplyDamage up the hierarchy.

In ExplosionOld, the explosion assigns the result of Physics.OverlapSphere to the field colliders. It then declares hitColliders, points it at the same array, and loops over it with an index declared outside the loop and a count cached from hitColliders.Length. Null entries are skipped, as are colliders without a rigidbody. Each remaining rigidbody gets AddExplosionForce and a damage value of (1 - Clamp01(distance / explosionRadius)) * explosionDamage. The distance is measured from ClosestPointOnBounds. Inside that branch the code fills a UnityScript.Lang.Array temp with hitPoints and the collider, then sends only hitPoints through SendMessageUpwards. The temp array is dead, and hitColliders is only an alias, so both add noise and an allocation per hit.

I will index colliders directly with a normal for loop and drop the alias and the temp array. I could instead keep hitColliders as the local and stop using the field. I prefer colliders because it already holds the data and other code may rely on it being set. Reading colliders.Length each pass is fine because nothing in the loop reassigns the field. The null check, the rigidbody check, the falloff formula, the upwards modifier of 3 in AddExplosionForce and the DontRequireReceiver option all stay exactly as they are. The comments keep describing that behaviour, including the 80-damage example at radius 5.

The Rocket class has the same kind of leftover: an unused imp local from instantiating the impact effect. That should go in the same pass. I should also look for any remaining uses of UnityScript.Lang.Array in this file. A test should pin down that a rigidbody 1 unit from the centre, with radius 5 and damage 100, receives 80 via ApplyDamage. It should also check that collider-only objects receive neither force nor damage.